The point, line and polygon types in the 2D float-geometry layer carry the "Pelsania" naming, and so does the `Pelsania` magnitude property. Nobody can tell what that naming means. The types should have clear "absolute" names everywhere they are used, including the cable sequence, so the geometry API reads consistently.

Today the cable sequence builds its cables at startPoint plus deltaVector times i. Both operands are cast to GPelsaniaPoint for that arithmetic. Its Distance method takes a GPelsaniaPoint and delegates to BoundRect.Distance. Why the type is called that is unclear. Across the project the same type appears in the rect and triangle Inside/Distance, in the structure's FindBlock, FindBasePoint and AddChannel, in the SGCable, SGHole and mesh point constructors, and in the heat computation indexers. The rename to GAbsPoint (with GAbsLine, GAbsPolygon, SGGeneratorAbs and the Abs property) has to land everywhere in one go, or nothing compiles.

A plain rename is the right fix. An alias or a wrapper would keep two names alive. In this file I only swap the casts in the cable loop and the Distance parameter type. The interface declaring Distance changes too, so the implementations still match. Behaviour stays identical. Cables still sit at x = 0, 0.2, 0.4, 0.6 and 0.8 with the defaults. A test should pin down those positions and the Distance results.